The pack list's item drawing creates a new brush and font every time an item is painted, and nothing ever releases them. On a long list that is scrolled or hovered, GDI handles pile up until the application slows down or drawing fails. Painting should look exactly the same as it does today, but it should no longer leak graphics resources.

In the owner-draw item routine, the hover highlight allocates a semi-transparent white SolidBrush inline in the FillRectangle call. The caption strip then builds a "微软雅黑" 9pt Font and a light-grey SolidBrush, uses the font to measure and draw the truncated pack name, and drops both. These are GDI objects that only go away when the finalizer runs, so every repaint of every item adds more. The text brush is already the shared Brushes.Black, which must not be disposed, so I leave it as it is.

I'll put each object in a using scope that covers only the calls that need it. The hover brush gets a single-statement using. The font and the grey brush share one block around the measure, fill and draw calls, so all of them still see a live font. I could cache the font and brushes as fields, but that means tying their lifetime to the control's Dispose. Short-lived locals match what the sibling drawing code is doing, and they keep this change local. A test can check that repeated repaints don't grow the GDI handle count, and that item text and layout stay the same.